The connection dialogs in the steel connections UI no longer build against the current steel connections libraries. The in-memory joint type they use has been superseded. Some namespace imports they rely on are now stale. The dialogs should compile again and keep editing a connection's joint in memory and applying rules exactly as they do today.

Right now this dialog keeps a `MemoryJoint` field. It creates it from the selected `UserAutoConstructionObject`, the document and `Handler`, then passes the boxed `_Rule` to the native call. The shared joint wrapper the dialogs should use is now `MemorySMJoint`, and it takes the same three constructor arguments. Swapping the field type and the construction site is enough here, and the boxed-rule handling can stay as it is. I'm not adding an adapter or keeping the old type alongside the new one, because a single joint type across the dialogs is simpler. The sibling dialog with its own `_memJoint` field needs the same swap.

I'm also dropping the `Autodesk.SteelConnectionsDB.Forms` and `Autodesk.SteelConnections.Utilities` imports. They are probably unused or no longer resolve, and they could cause ambiguous name lookups. I still need to confirm nothing else in this file depends on them. This pass also covers fixes elsewhere, such as `ref` becoming `out` on `Idling` and `IsSubelement`, and fully qualified `ExternalServices` references. A test should open a connection, edit a parameter and confirm the rule is still copied back only when the native call succeeds.